The enum-to-visibility converter in WarpBridgeManager's Views.Converters namespace works, but it is hard to read. Its pattern variables are named enum1 and enum2, which say nothing about which is the bound value and which is the parameter. It is also full of redundant (object) casts. Clean it up so it reads like hand-written code, without changing its behaviour or the exception messages.

Convert pattern-matches the incoming value and the converter parameter against TEnum. It throws ArgumentException with a formatted message if either is not a TEnum. If both match, it returns Visibility.Visible when they are equal under EqualityComparer<TEnum>.Default, and Visibility.Hidden otherwise. The names enum1 and enum2 hide which is which, so I'll rename them to enumValue and parameterValue. Every (object) cast is noise: string.Format takes object arguments, ProvideValue already returns object, and the ternary's branches are both Visibility, which converts implicitly to the object return type. Removing the casts boxes the result the same way, so callers get the same boxed Visibility.

I'm not touching the behaviour. The comment about Hidden versus Collapsed stays, and so do the message texts "{0} is not type: {1}" and the order of the checks. A purely cosmetic change needs no new test. If tests exist, they should still confirm three things: a matching enum gives Visible, a mismatching one gives Hidden, and a wrong-typed value or parameter throws ArgumentException with the same message.